The roster screens each build their legend colour swatches (holiday, leave type, off day, rest day, workday) and hold the year's holidays and leave types in their own way. This screen gets both from the dashboard panel, while others use other helpers or another global. So the screens can disagree, and any code that needs the current holidays or leave types has to know which screen loaded them. All roster screens should show the day-type colours the same way and share one place holding the holidays and leave types of the year last opened.

Right now this screen sets the Holiday, LeaveType, Offday, Restday and Workday legend glyphs by calling pnlDashBoard.GetColorGlyph on the MainWindow colours. When it loads a year, it writes the result of Function.Attendance_GetHoliday into pnlDashBoard.dtHoliday and AppLib.lib.clsFuncs.GetAllLeaveType into pnlDashBoard.dtLeaveType. Sibling screens do the same jobs through ToImageSource, GlyphHelper.CreateColorGlyph and Global.dtHoliday/dtLeaveType. That is four routes to one result. It also ties the roster data to the dashboard panel, which is probably the wrong owner for it.

I'm moving every roster screen to clsFuncs.ConvertColor for the swatches, and to a small static clsRosterGlobal with gHoliday and gLeavetype for the year's data. I could have promoted pnlDashBoard's fields or the existing Global to the shared home. I'm not doing that, because a dedicated roster holder keeps these tables with the screens that fill and read them. This screen keeps loading them the same way, from iYear, before Get_CurrentYearStartEnd.

The catch is that the holder reflects whichever roster screen last opened. Two screens open on different years will overwrite each other's tables. That already happens with Global, and the doc comment says so openly. Anything that still reads pnlDashBoard.dtHoliday, pnlDashBoard.dtLeaveType or Global's tables needs a look so it moves to the new fields, otherwise it will see stale or null data. A test should open the screen for a given year and check that clsRosterGlobal.gHoliday holds that year's holidays and gLeavetype is filled. It should also check that each legend glyph carries the matching MainWindow colour.